The main window's named controls carry names that have nothing to do with what they are. The edition menu is called an "example" menu, its five edition items are called template, layout, button, logo and content, and the debug menu is called "tutorial". The freeware list, its four items and the freeware combo are named after templates and themes. The code works, but every handler reads as if it touched the wrong control. Give these controls names that match their role and their handlers, with the window behaving exactly as it does today.

In the window's code the handlers already have sensible names, but the controls they touch do not. miVersionTrial_Click passes menuTemplate to SetVersionItem, miVersionLite_Click passes menuLayout, and the others pass menuButton, menuLogo and menuContent. SetVersionItem then walks menuExample.Items and checks only the item it was given. miHideDebug_Click collapses menuTutorial. On the freeware panel, RunFreewareItem compares against listItemTemplates, listItemLayout, listItemLogo and listItemButton to pick tell-a-friend, Facebook, upgrade or donate. The selection and click handlers read templateListBox, and the combo is themeComboBox. The field declarations even carry a note saying the names in one menu do not match their handlers. Nothing here is broken in behaviour. It is a naming problem that makes every line look like a bug.

The translation setup shows what each control really is. SetMenuTexts(menuExample, "Edition", "Trial", …) names the edition menu, menuTutorial gets "Debug", and the freeware loop fills templateListBox and themeComboBox with "Tell a friend", "Facebook", "Upgrade" and "Donate". So I rename by role. The edition menu becomes menuEdition and its items menuVersionTrial through menuVersionUnlimited. The debug menu becomes menuDebug. The list becomes listFreeware, its items listItemTellAFriend, listItemFacebook, listItemUpgrade and listItemDonate, and the combo becomes cboFreeware. These match the existing handler names such as cboFreeware_SelectionChanged, listFreeware_Click and miVersionTrial_Click, so handler and control finally line up. I could instead rename the handlers to fit the odd field names, but those field names describe nothing real, and the handler names are probably wired in the markup already. Renaming the fields is the smaller and clearer move.

A rename only holds if every reference moves together. The field declarations need the new names, along with the neighbouring grids and top-level menu items that have the same problem. The outdated note about mismatched names goes away. The translation code that calls SetMenuTexts and fills the freeware items must use the new names. The window setup that hooks SubmenuOpened on the recent-projects item's parent needs updating too, and so does the browser code that shows and hides the preview buttons. The markup's x:Name values must match the fields, or the generated connections will fail to bind. That still needs a careful look, since a missed name there compiles but leaves a field null.

The edition items are the main edge case. SetVersionItem checks an item only by reference equality against the children of the edition menu. The menu I loop over must be the real parent of the items I pass, or no item ends up checked. The same holds for RunFreewareItem. listFreeware_Click passes whatever ItemsControl.ContainerFromElement returns, which can be null when the click comes from outside an item. In that case none of the four comparisons match and nothing runs, and that must stay true. The list handler returns early on a null SelectedItem and resets SelectedIndex to -1 afterwards, which also stops its own reset from firing an action.

The combo keeps its caption behaviour. Whenever SelectedIndex is not 0 it is set back to 0. borderFreeware_MouseLeave closes the dropdown on the same control. Only the name changes in both places.

A test should click each edition item and confirm that exactly that item is checked and the others are not. It should check that "Hide debug" collapses the debug menu. Selecting each freeware list item should run the matching action and leave the selection cleared, and a click inside an item's button should reach the same action. A combo choice should return the combo to its caption. Each translated caption should also land on the control it names.